Callers throughout the Plunder module still cast enum values to int before passing them to shared APIs. Examples are role property lookups on PlayerModelLocator and window toggles in WindowManager. The casts add noise, hide intent, and lose type checking, so a wrong enum can be passed without complaint. The plunder raid code should pass the enum values directly, and behavior should stay exactly as it is.

In the raid path and the five-count raid path, the code compares PlunderManager.Singleton.PlunderNeedCost against PlayerModelLocator.Singleton.GetProperty((int)Constant.RoleProperties.CHARACTER_ENDURANCE). If the cost is greater than the stamina, it opens the stamina shop and returns. The explicit int cast is the only thing I want to drop, and it matches the cleanup going on in sibling plunder files. There, WindowManager.ToggleView and HideWindow now take WindowType values directly. So I pass Constant.RoleProperties.CHARACTER_ENDURANCE as is.

For this to compile, GetProperty has to accept the RoleProperties enum, probably as an overload that forwards the underlying int. That signature still needs a look before I rely on it. If an int overload remains next to it, overload resolution picks the enum version with no ambiguity. I keep the comparison operator and the early-return shop flow exactly as they are. I also leave the FuncOpenManager check on FuncType.PlunderFiveCount alone. A test should pin down two cases: stamina below the cost opens the shop with StaminaBuyType, and stamina equal to the cost lets the raid go ahead in both entry points.